Tests that change the game's money or enter a cheat code cannot check the screen right afterwards. The arena's labels probably only catch up once the program's own timers tick. Tests need a simple way to let the running program catch up before asserting, without being tied to its internals.

The Ui test module can start the program and call a control's On-event method by reflection through Raise. Nothing lets the Windows message loop run between test steps, though. The new arena tests call MoneyUpgrades.setmoney or choose a menu code and then read arena.lblMoney and similar labels. Those labels are probably refreshed by a form timer, so without pumping, the assertions would read stale text. I could fire the timer's Tick handler directly with Raise. That would tie each test to private timer names and skip the way the program really behaves, so I prefer a general pump.

The helper loops until a deadline, calling Application.DoEvents and sleeping 5 ms between calls so it does not spin hot. The default is 100 ms and can be overridden if a timer's interval turns out to be longer. It has to run on the UI thread, which means inside the callback given to Start. A test should confirm that after setting money to 40 and pumping, the fight settles against that amount, and that after entering a code and pumping, the code's effect shows.